The relationships screen has no test for a player whose NPCs are all still locked. Such a player should still see every NPC listed, shown as locked, after pressing the relationships button. Coverage is needed so this path cannot quietly regress into an empty screen.

The existing ZonesPeopleTests drive the UI through GameHost.Click and wait on WorldBoot.RunUntil. None of them covers the case where every NPC is locked. The grid population code in USPopulateNPCGrid.cs around line 161 has a branch for locked NPCs, so that path needs checking. Rather than building a separate save state, I can register a listener on the "PlayerNPCsEvent" notification through NotificationService and set locked = true on each GSFNPC as the list passes through. That probably makes every NPC arrive locked by the time the grid is built, though I should confirm that listeners run before the grid reads the list.

The test clicks "RelationshipBtn" and waits up to 300 iterations for "Skye" to appear in the screen text, then asserts that "Sandy" is there too, so more than one locked NPC is shown. The listener has to be removed in a finally block. Otherwise it would leak into later tests that share the notification service and lock their NPCs as well.